In the plugin code that builds the IDE's tree views, list views, groups, popup menus and menu bars from configuration, each builder reads the image-list attribute into a local named just `v`. Across five nearly identical blocks, that one-letter name says nothing about what the string holds. Readers must trace it back to `GENERIC_IDE_ITEM_CONF_IML` to learn that it is the identifier of an image list to look up in the control container. The variable should carry a descriptive name in every one of these blocks, with behaviour left exactly as it is, so the code is easier to read and maintain.

Each of these builder methods follows the same pattern. It looks up the control or menu by `id`. It then checks whether `oConfiguration` has the `GENERIC_IDE_ITEM_CONF_IML` attribute and reads it into a string, falling back to `string.Empty`. If the string is not empty, it searches `this.m_oGUIEngine.WorkBench.ControlContainer` for that id, casts the result to `IControlItem_ImageList`, and assigns it to the target's `ImageList` property. The tree view, list view and group blocks assign only when `imgL != null`. The popup menu and menu bar blocks assign unconditionally. The local holding the attribute value is named `v` in all five places.

The problem is readability, not behaviour. `v` is the key used to search for an image list, and the name hides that. In the group builder the block sits after other configuration handling, where a generic name like `v` could easily be confused with some other value read from the configuration. I want a name that says what the value is. `imlId` fits: "iml" matches the attribute constant's suffix and the image-list wording already in use, and "Id" matches the `id` variable used for the owning control's lookup.

One alternative is to pull the repeated block into a shared helper that resolves an image list from a configuration node. The repetition invites that. But the blocks are not identical: three guard against a null `imgL` and two do not, and they assign to different interface types. A helper would force me either to unify that null handling or to parameterise it, and that is a behavioural question, not a naming one. I am keeping this change to a pure rename so it stays trivially reviewable. Consolidation can be weighed separately.

For the rename itself, each `v` is a local scoped inside its own block, so renaming it in each method cannot collide with anything else in that method. I still need to check that no other local named `imlId` exists in any of those scopes, since a duplicate would fail to compile. I also have to rename all three uses in each block: the declaration, the empty check, and the argument to `Search`. Missing one would either break the build or, worse, pick up a different `v` from an enclosing scope if one existed. Nothing outside these methods refers to these locals, so no other file needs touching.

Edge cases stay as they are. A missing attribute still yields the empty string and skips the lookup. An attribute naming a nonexistent control still produces a null `imgL`. That null is still ignored for tree views, list views and groups, and still assigned for popup menus and menu bars. I am deliberately not changing that difference here.

Since this is a rename, the important test is that the behaviour is identical. Building with the image-list attribute should still attach the named image list to each kind of control and menu, and building without it should still skip the lookup. A configuration pointing at an unknown id should leave the tree view, list view and group image lists unchanged, exactly as it does now. A successful compile already confirms that every reference was updated consistently.